Several test names in this test class begin with an "S6_" prefix that says nothing about the behaviour being checked and does not match the other tests. Remove the prefix so the names read as plain descriptions of behaviour in test runner output.

In this class, the sheet-sync tests are named S6_SyncFillsTheShopRowsAndOpenSheetOpensTheSheet, S6_AnEmptySheetGivesAnEmptyList and S6_AColumnTheRowClassLacksIsLeftOut. The meaning of "S6" is unclear; it is probably a leftover step or section label. Either way, it makes the names noisy and breaks the plain-sentence naming style. The fix is to drop the prefix and keep the rest of each name. The test bodies, the Fact and Theory attributes and the two InlineData cases for the empty sheet (an empty string, and a header row with only TutorialId and TutorialEn) all stay the same, so what the tests cover does not change.

Before renaming, I need to check that no new name clashes with an existing method in the class. Even though no other file changes, I should search for references to the old names, for example in test filters, run scripts or notes, and probably look for the same prefix in other test files so they can be cleaned up the same way. No new test is needed. The existing tests should still run and pass under their new names.